The context-menu click handlers for access levels (delete, rename, change password, change level) each cast the sender to a local variable called `tmp`, then use its `Text` as the access level name throughout. The name says nothing about what the object is, which makes these handlers harder to read and review, especially where the same text is passed to several VarManager calls. Rename the local in all four handlers so it plainly says it is the menu item that was clicked. Behaviour must stay exactly the same: no change to logic, checks, dialogs or calls.

Right now each of itemDel_Click, itemRen_Click, itemPass_Click and itemLev_Click casts `sender` to a ToolStripMenuItem and stores it in a local called `tmp`. Everything after that reads `tmp.Text` as the access level name. itemDel_Click and itemRen_Click check it against the dictionary from GetAccessLevels and its Erasable flag. itemPass_Click and itemLev_Click go through AccessLevelCanModify. The text is then passed to AccessLevelRemove, AccessLevelRename, AccessLevelChangePassword or AccessLevelChangeLevelitem, or placed into SimpleTextEditor.Value or AccessLevelEdit.AccessLevelName.

Nothing is broken here. The only problem is readability. `tmp` implies a throwaway value, but this object is the single input that decides what each handler acts on. In the rename handler `tmp.Text` is read four times, and a reader has to go back to the cast to see what it holds. I want a name that states its role, and `clickedItem` does that without getting long.

I thought about storing `sender.Text` in a string such as `levelName` and using only that, which would read better at the call sites. I'm not doing it, because that changes the shape of the code rather than just naming it. The handlers would no longer keep a reference to the menu item, and I would need to check that `Text` cannot change between the read and the later use, for example while the modal dialog is open. A pure rename has no semantic risk, and it keeps the diff easy to review as behaviour-neutral. Any further restructuring can be done separately.

The edge cases stay as they are. The cast from `sender` remains an unchecked direct cast, so an unexpected sender type still throws exactly as before. The guards keep the same conditions: ContainsKey together with Erasable for delete and rename, and AccessLevelCanModify for password and level. The password handler still skips the change when the value is empty and still encrypts with Util.DESEncrypt. InitAccessLevels is still called after delete and after the level edit. In the rename handler, the old name passed to AccessLevelRename is read from the item after the dialog closes, as it is today. I'm not changing that ordering.

Each handler declares its own local, so I have to replace every use in all four methods. One occurrence left behind would not compile, which makes that mistake easy to spot. The odd extra indentation inside itemLev_Click's if-block is unrelated, so I'll leave it alone to keep the change focused. No other file should need edits, because these are method-local variables. It's still worth confirming nothing else in the file relies on a field or variable named `tmp` near these handlers.

There's no new behaviour for a test to cover. What matters is that the project builds and the four menu actions work as they did: delete removes only erasable levels, rename offers the current name and applies the new one, password change ignores empty input, and level edit passes the selected level name to the editor and saves the result. If these handlers already have UI or integration tests, they should pass unchanged.